When the app starts with stored credentials, it resumes the session straight away. The server's compatibility status is never loaded on that path, because normally the login screen loads it. The session monitor and the screens then ask what the server supports before anyone knows. The status should be known before a resumed session starts. If the server cannot be reached, the user should land on the login screen with a reason, not in a half-working session.

Today, when stored credentials exist, the startup branch calls `_runtimeCoordinator.ActivateSession(false)` and returns. The comment says the session monitor or the first request fetches a new JWT with the stored DB token. Nothing on that path updates the server compatibility status. The fresh-login path goes through the login screen, which loads it. So after a resume, the monitor and screens consult a compatibility manager that has never been updated. The controller already receives `compatibilityManager` in its constructor but only hands it to the `RuntimeCoordinator`. I'll also keep it in a field on the controller, so I can await `UpdateCompatibilityStatus()` before activating the session.

The startup method is synchronous, so I'll move the resume into a separate `async void` method. Inside it, a try/catch covers the await and the activation. An exception escaping an `async void` would crash the app, so catching broadly is deliberate. On failure I'll set `ReasonForLogin` to `LoginReason.ContentCouldNotBeLoaded` and navigate to login. I'll use `View?.` there, because the view may be gone by the time the await completes. I won't put the compatibility load inside `ActivateSession`, because the login flow already loads it and that would fetch it twice. Tests should pin three things: activation happens only after the update completes; a failing update leads to login with that reason and no activation; and the fresh-login path is unchanged.